The upload status filter in this view model identifies its entries with bare numbers: 0 for Ready, 1 for Processed, 2 for Partial Submissions and 3 for Processing. The same numbers are repeated in the list that builds the dropdown and in the branches of the filter setter, so nothing ties each number to its meaning, and the list order does not follow numeric order. This makes the code easy to misread and easy to break when statuses are edited. The codes should carry readable names, with no change to which lists show or when they refresh.

Today the constructor builds the `Status` list in the order Ready, Processing, Processed, Partial Submissions, with codes 0, 3, 1 and 2. The `StatusFilter` setter then compares `_statusFilter.Status` against 0, 1, 2 and 3 to choose which of `ShowReadyList`, `ShowProcessedList` and the other flags to set, and whether to run `RefreshUploadsListCommand`. Because the display order is not the numeric order, a reader has to cross-check the constructor against the setter to learn that 3 means Processing. Another view model repeats 0 and 1 for Ready and Processed, so the meaning of these codes is spread across files.

I want named values on `ChangeStatusViewModel` itself: `Ready`, `Processed`, `PartialSubmissions` and `Processing`. They must keep exactly the numbers in use now (0, 1, 2, 3), so anything that stores or compares the raw `Status` value behaves as before. Both the list entries and the setter branches should use these names. I am keeping `Status` as a plain number rather than turning it into an enum, because that would change the property's type for every caller and binding. Named values fix readability without that cost. The export maps are getting the same treatment, swapping their code list type numbers for the existing `CodeListType` enum, and the two-entry view model should switch to the same named values. If `ChangeStatusViewModel` does not define them yet, they need adding there.

Nothing about behaviour should move. The list order stays as it is, and its first entry, Ready, stays the starting filter. A code outside the four known values should still match no branch and leave the flags alone. A test should go through each entry and check that choosing it sets the same flags as before. It should also confirm that each named value equals its old number, so nothing drifts later.